The test base class and the console driver each have their own code for finding live enemies, killing an enemy with lethal damage, and making an enemy's hit trigger touch the player. These copies can drift apart. Both should share one definition, so the driver and the tests act on the game the same way.

Right now the GameTest base class has protected helpers: LiveEnemies, which filters FindObjectsOfType<EnemyController> by !isDead; Kill, which sends ApplyDamage with enemy.health; and Hit, an instance method that sends OnTriggerEnter to the enemy's first child with objectives.player's Collider. The console driver repeats the same SendMessage calls inline and counts live enemies on its own. The shared static Scene class, which already builds the objectives, is the natural place for these helpers, because both callers already use it. Moving them into a test-only base would not help the driver.

Hit uses objectives.player from the test instance, so as a static helper it has to take the player GameObject as a parameter. Scene needs System.Linq for Where and ToArray. The test files switch to `using static Scene`, and each call to Hit passes objectives.player. The driver calls Scene.LiveEnemies().FirstOrDefault() and uses .Length for its count. The existing hit and kill tests should keep passing unchanged in meaning, for example the health dropping to 75, then 50, and no damage after a kill.